The partial class FPDCLASSjH30 is spread over several source files, and more than one of them declares its own private shared helper called ToNumericLiteral taking a single String. Because the parts combine into one class, these same-signature declarations clash and the project does not build. I want the class to compile again while each file keeps the exact parsing and SQL output it has today. The TCD and HCD filters in each query must come out the same as before, since the helpers do not agree on signs, leading zeros or decimals.

In this file, ToNumericLiteral trims the input and runs Long.Parse with NumberStyles.Integer and the invariant culture, then writes the result back out. So " 013 " becomes "13". Non-numeric text throws FormatException, values beyond Long throw OverflowException, and Nothing fails at Trim. It is used in the two WHERE branches of the DIV=53 query: one filters on tb1.TCD only, the other on both tb1.TCD and tb1.HCD. The trouble is that other parts of the same partial class declare a Private Shared ToNumericLiteral(String) As String too. All parts compile into one type, so the duplicate member declarations break the build.

An obvious fix would be to keep one shared helper and delete the rest, but the copies behave differently. One uses Decimal.Parse with NumberStyles.Number and accepts "1,234". Another returns the trimmed digits unchanged, so "07" stays "07". Others reject signs and decimal points with ArgumentException, while this one accepts a leading sign. Merging them would quietly change the literal some queries produce and which inputs throw. So I'll give each file's copy its own distinct name; here that is ToNumericLiteral7, with the body left alone. The sibling files get their own suffixes in the same way.

Within this file only the definition and its three call sites need the new name: one in the TCD-only branch, and two (TCD and HCD) in the combined branch. Any remaining reference to the old name anywhere in the class still needs a look, because an unqualified call would no longer resolve. The main check is that the project builds. Beyond that, a test should fix this file's behaviour: " 013 " should still produce "13", non-digit text should still throw FormatException, and both branches should still build the same SQL text for the same inputs.